When Cody, whose account is in USD, opens the details of his Bitcoin position from the positions screen, the summary should state its profit or loss in the market's currency, USD. Right now nothing checks this for crypto. Alongside, a stop and limit set on a position's details should appear on its row, so users can see what protects their holding.

The crypto order tests cover placing and quick-closing Cody's Bitcoin holding, but none opens its details screen. I want one that does. It logs Cody in, finds his held crypto row through DetailsV2Tests.HeldRowAsync, and runs its EditPositionCommand. It then checks that the current view is a PositionDetailsViewModel whose TransactionSummaryPO reports ProfitAndLoss in USD. The P&L currency probably arrives after the screen opens, so the test polls until it is non-null, up to 200 tries 50 ms apart, and only then asserts the ISO code. A missing P&L then fails on the assert, but an unset currency on a present P&L fails with a null reference.

The same work fixes the row's attached orders. IsTakeProfitAndStopLossVisible is an auto-getter that is never assigned, so it always reads false. The base transaction never fills Limit and Stop from the position's LimitOrder and StopOrder, and PositionPO.UpdateItem never carries them across. I will build both from the attached orders, make visibility depend on either one being set, and have the base UpdateItem copy them. The positions test should then show a stop and limit set on the details screen appearing on a fresh row. A server test should check that a stop attached to a position streams only on the V1 orders table.